The HTTP helper methods never dispose the HttpWebResponse, the request and response streams, or the StreamReader. They close some of them only at the very end. If GetResponse or ReadToEnd throws, for example when a non-success status raises a WebException, the connection and streams stay open until the GC runs. Repeated calls can then exhaust connections. Every disposable in these methods should be released on every path, including when an exception is thrown.

In the GET-style method, the code creates an HttpWebResponse, gets its response stream, wraps that in a StreamReader, and calls ReadToEnd. It then calls Close on the reader and the stream, in that order. The POST-style method writes the buffer to the stream from GetRequestStream, calls GetResponse (which throws a WebException on a non-success status, as the comment notes), and reads the reply the same way. Nothing releases the reader, the streams or the response if anything throws before those Close calls. The response itself is probably never closed in either method. I still need to check the lines below the visible context for a response close.

I'll use C# 8 using declarations on each disposable rather than try/finally blocks or nested using statements. This keeps the existing flat structure and is the same style I'm applying to the Pen objects elsewhere. The explicit Close calls can stay, because a second Dispose on these types does nothing. One subtlety: in the POST method the request stream now remains open until the method ends, and GetResponse is called before it is closed. The old code had the same ordering, so behaviour doesn't change, but it deserves a check. A test should confirm that a failing status still throws WebException and that repeated calls don't stall for lack of connections.